The objective builder class is hard to read. A private field holding the difficulty asset is misspelled. Several locals have generic names that say nothing about their contents: one holds the pool of random objectives on offer, one holds the map areas that could become a goal, and one holds the next few areas to check. Anyone tracing why an objective or goal area was or wasn't picked has to decode these names first. I want these names to describe their contents, with no change at all in which objectives are offered or which goal areas are chosen.

This is a readability pass over the class. The lazily cached difficulty lives in a private field spelled `_diffculty`, which is missing an "i". The `DifficultyAsset` getter reads and writes it. The available-objectives property builds its pool in a local called `enumerable2`. It filters that local through `filterObjectives`, sometimes strips procedural entries out of it, and then stores it in `_availableObjectives`. The goal-area search keeps its sorted candidates in `orderedEnumerable` and each slice of five in `enumerable`. None of these names tell a reader what the value means, so following the selection logic is harder than it needs to be.

My plan is to rename only. The field becomes `_difficulty`, the objective pool becomes `available`, the sorted areas become `candidates`, and each slice becomes `batch`. I considered also fixing `AssetFinder.AllDiffifulties`, which is right next to the field and has a similar typo. That member probably lives on another type, though, and renaming it would mean touching its definition and every caller across the project. I'd rather keep this edit inside one class and handle that rename separately, if at all. I'm also leaving the query and lambda parameters named `o` and `m` alone. They are short-scoped, and the reader's trouble is with the outer locals.

Behaviour has to stay the same, and a few spots need care. The objective pool is a deferred LINQ query. The procedural-stripping step builds `Except` over the same variable it filters with `Where`, and then assigns the result back to that variable. Each expression's operands are evaluated at assignment time, so the sequence the variable holds is what matters, not its name. Renaming every occurrence together keeps that chain the same. In the goal search, `candidates` is also re-enumerated by `Skip`/`Take` and by `Count()` in both the exit check and the error log. I'll rename all three uses so none of them points at a stale or missing name. The log message text and its argument order stay exactly as they are.

The field is private, so the compiler will catch any reference inside the class that I miss. What it won't catch is something that finds the field by its string name, such as serialization or reflection. I need to search the project for the old spelling before renaming. This matters most if the class is ever saved, since a saved field name could stop matching. The cache is filled on demand from the asset list, so even if the field were serialized, a missing value would probably just be looked up again. I'd still rather confirm that than assume it.

The other names are locals, so nothing outside their methods can depend on them. The comment explaining when procedural objectives are dropped still reads correctly after the rename. The three conditions it describes are unchanged: building for a different zone, any non-procedural random objective remaining, or at least two procedural objectives already active.

For testing, no new behaviour needs pinning. The value is in confirming nothing moved. With a fixed asset set and fixed current objectives, `AvailableObjectives` should give the same result before and after. In particular it should drop procedural entries under each of the three conditions and keep them otherwise. The goal-area search should return the same area for a given start and path bounds. It should still log and retry when no candidate fits, and return null once the retry count reaches three. `DifficultyAsset` should still return the asset matching `Difficulty`, and should return the cached instance on the second call.